This page builds the current user's display name by hand as surname, a space, then first name. The same formatting probably lives in other places. The display name should come from a single definition on the user record, so every screen shows the name the same way and stays consistent.

Right now the page reads the id from the GetCurrentUserId text box and reloads the user from Appdata.db.AuthUser. If a user is found, it assigns Appdata.CurrentUser, then builds the name itself by joining SurName, a space, and Name. It stores the result in the App's FullName. That formatting rule belongs to the user, not to this page. If it stays here, any other place that shows the name can drift from it. I want the user entity to own a FullName with the same surname-space-first-name rule, and this page just reads currentUser.FullName. That keeps the App's FullName unchanged for anything bound to it.

The FullName member on the user type has to be added elsewhere. If the entity is generated from the database, it probably belongs in a partial class so it survives regeneration. It also has to be kept out of the mapping, so the ORM does not look for a column. The not-found branch stays as it is. A test should pin FullName for ordinary names and for null or empty parts, so the output matches the old concatenation exactly.